The layer data type is compared against bare integers (0 for pins, 2 for polygons) wherever it is checked. That hides what each number means and invites mismatches. Every check should name the pin or polygon type it means, with behaviour left exactly as it is.

In this file, an empty PinIcon gets a default chosen by `EvrovoMDT.datatype == 0`: "map_pin_25.svg" for type 0 and "star01.svg" for anything else. The settings form makes the same kind of comparison against 0 to choose between lvSymbols and lvIcons, to show or hide the polygon group, and to decide whether line colour is written. It compares against 2 to enable fill colour and transparency. The comments keep having to explain that 0 is pins and 2 is Polygon. I'll compare against named enum members, Pin and Polygon, cast to int, because datatype stays an int and is set straight from cbType.SelectedIndex.

The enum values therefore have to match the combo order, and the combo's ordering is something I still need to check. No other values change. A test should confirm that a blank PinIcon still becomes map_pin_25.svg for type 0 and star01.svg for other types, and that type 2 still enables the fill controls.